In NormalUI, the per-scroll-view flag that tracks whether every stage is cleared has the vague name `check`. It is hard to read alongside the unlock logic and the comment that describes it. Give it a name that says what it means, and keep the behaviour exactly as it is.

In the loop over `stageScrollview`, `check` starts as true for each scroll view. It becomes false in the branch marked as "스테이지가 하나라도 클리어 안됐음" (at least one stage not cleared). After the nested loops, `if (check)` decides whether to unlock, and that decision is further gated on `GameManager.Instance.Category` and `scrollNum`. The name tells a reader nothing, so the trailing comment has to explain the flag's meaning. I want the name to carry that meaning on its own, and `allCleared` does, because it reads naturally in the final condition.

This is a pure rename. The declaration, the one assignment in the uncleared branch, the condition, and the comment that mentions the flag by name all have to change together. Since it is a local, nothing outside this method can reference it. The flag is still initialised per scroll view, only cleared by an unfinished stage, and tested at the same point, so no behaviour changes and no new test is needed. Existing stage-unlock behaviour should simply stay the same.